The FFDC reports have three problems. An object whose hash code was dumped in any earlier report is silently skipped in every later one, so later reports can lose object state. A null argument stops the whole report partway through instead of just being skipped. And every environment variable is written with its value, although the value is private configuration that the report should not carry. Each report should stand on its own, survive null arguments, and list environment variable names only.

Today `hashcodesForDumpedObjects` is created once when the type loads and is never cleared. `DumpObject` asks `CheckHashcodesTable` whether a hash code has been seen before dumping, so anything dumped in an earlier report is skipped for the rest of the process. The table exists to stop cycles between linked objects from recursing forever, which only matters within one report. So I'll clear it at the start of the report-writing routine, before the timestamp and file are set up. Each report then dumps an object at most once. Unrelated objects that share a hash code are still skipped, which I'm not changing here. The routines write through a shared static table, so whether reports can run at once and need the clear to be synchronized still needs a look.

For null, `DumpObject` calls `CheckHashcodesTable(o)` outside its own try. On a null argument `GetHashCode` throws, and only the outer catch in `ProcessException` picks it up, so the argument loop and everything after it is lost. I could guard at the call site in the argument loop. A null check at the top of `DumpObject` covers every caller instead, so I'll make a null skip quietly and write nothing. The "Argument i :" line is still written first, so the report still shows a line for the argument, though a null prints as nothing after the colon.

For the environment section, I'll write only `environmentVariablePair.Key` and drop the value. The enumeration and its catch stay as they are.

Tests should check four things. Two reports in a row both dump the same object. A report with a null argument still reaches its later sections. Self-referencing objects still stop without recursing forever. The environment section holds variable names and no values. I'll also update the comments to describe the new behaviour.